The local names in the proxy's startup argument handling are misleading. The first argument decides whether to show a popup, but it reads like a record of a past popup, and the parsed app tag is called a "name". Readers then misread the branch that launches directly versus the one that opens the window.

The startup code parses args[0] with bool.Parse into hadPopup and args[1] with Enum.Parse into appTagName. When the flag is false it launches the software through LaunchHelper.LaunchOpenMySoftware and writes a success result to the registry. Otherwise it builds MainWindow and MainViewModel and passes the tag to Initialize. "hadPopup" suggests a popup already happened, yet the value is plainly a request to show one, so the negated condition reads backwards. "appTagName" holds an AppTag enum value, not a string. I am renaming these to showPopup and appTag.

Both variables are local, so only this method changes: the condition, the LaunchOpenMySoftware call and the Initialize call. I am keeping the parsing, the branch logic, the registry write (including its existing text) and the exit-code comments exactly as they are. This is a pure rename. Existing behaviour tests are enough: false launches directly, true opens the window, and bad text still yields exit code 1.